Star ratings are saved per level number only, so levels that share a number in different chapters overwrite each other's best result. For example, finishing level 1 of chapter 2 is compared against, and can replace, the stars earned on level 1 of chapter 1. Likewise, a strong result in one chapter stops a weaker result in another chapter from being saved. Each chapter's levels should keep their own best star count. Only a better result within the same level and chapter should replace the stored value, so that progress shown in one chapter never leaks into another.

When a level finishes, finishScript works out totalstarstoshow from the time left: 1, 2 or 3 stars across three branches. Each branch reads the saved value under the key "starsforlevel" plus PlayerPrefs "LevelNo" (default 1), and writes the new count only if it is strictly greater. That key has no notion of chapter. Level 1 in chapter 2 and level 1 in chapter 1 therefore share one slot. Three stars in chapter 1 block any saved result in chapter 2, and a first result in chapter 2 can overwrite chapter 1's lower score.

The fix is to include the chapter in the key. The class already has chapterNo in scope, so I append "chapter" plus chapterNo to the level number in all three branches, for both the GetInt comparison and the SetInt write. The read and the write have to build the same string, or the "only better results overwrite" rule breaks. A shared helper for the key would be cleaner. Still, the three branches already duplicate the whole block, so I keep the edit in the same inline form for consistency. I should also check where chapterNo is populated. The tests seed a "ChapterNo" pref, so it is probably read from there with 1 as the default. Any screen that reads "starsforlevel" to draw level-select stars needs the same key, and that code still needs a look. Stars saved earlier under the old key will no longer be found. I am not adding a migration here.

The tests should expect "starsforlevel1chapter1" wherever they expected "starsforlevel1". They should also pin down isolation between chapters. With ChapterNo 2 and a stored "starsforlevel1chapter1 3", finishing level 1 must still save "starsforlevel1chapter2" with the earned count. The existing case, where a stored 3 under the chapter 1 key is not downgraded, should keep passing.